Every sync calls CreateLogin for each actor's login, even when a valid login key was already found earlier in the method. As a result the stored key is replaced on every run. Sync should call CreateLogin only when no usable key exists, and keep the existing key otherwise.

At the end of this method the code sets login.LoginName to oldLoginName, or to newEmailAddress if oldLoginName is empty. It then assigns login.LoginKey from webClient.CreateLogin unconditionally and calls login.Save(). The existing comment says so directly: CreateLogin runs on every sync, even after a valid key was found above, and its result always replaces the stored key. Earlier in the method, which I can't see here, the key is probably looked up remotely, so that work is wasted. It probably also means a new login is created, and maybe a notification sent through the notify argument, on every sync.

The fix is to guard the call with string.IsNullOrEmpty(login.LoginKey). That way CreateLogin runs only when no key was found, and I rewrite the comment to say the same. I should still check whether the earlier lookup leaves LoginKey null or empty when it fails, because a stale key left there would now survive. A test should pin down two cases. With an existing key, CreateLogin must not be called and the key must be unchanged after Save. With no key, CreateLogin is called once and its result is stored.